The `_canUnlockTween` property on the skill view refers to the tween descriptor type as a global `LTDescr`. That no longer matches where the tween descriptor type lives, so it does not resolve. The property should use the correctly qualified type so the view compiles and reads the tween again.

Right now `_canUnlockTween` is typed as `global::LTDescr`. Its getter dereferences the field slot into an `IntPtr`. If the slot is `IntPtr.Zero` it returns null. Otherwise it asks `Il2CppObjectPool.Get<global::LTDescr>` for a managed wrapper. The tween descriptor now sits under the `DentedPixel` namespace, so both the property type and the generic argument need to become `global::DentedPixel.LTDescr`. I could add a using directive or an alias instead. But this code qualifies everything with `global::`, and an unqualified name could bind to the wrong type, so full qualification is the consistent choice.

The null-on-zero behaviour stays exactly as it is. The setter probably names the type too and still needs a look, and so does any other reference to `LTDescr` in the project. The invoke calls elsewhere now pass `exc` with `out` instead of `ref`, which suggests the interop signatures shifted as well. A test should pin down that the getter returns null for a zero slot and otherwise a `DentedPixel.LTDescr` wrapping the same pointer.